Several end-to-end UI tests check a transient hint toast (HintWithBg(Clone)) right after a tap. Today they just sleep a fixed time, mostly one second and in places 0.3 seconds or not at all, and then dump the toast. On a slow machine or a slow server reply the toast is not there yet and the test fails. On a fast one we waste time. We want these checks to wait until the toast actually appears, then show it. That would make the chat, mail, blacklist, settings, captain, research and galaxy tests reliable without longer fixed sleeps.

The chat and mail tests drive the client through a command script handed to StartTests.Run. Tapping send with an empty input, removing a blacklist entry, or confirming a paid mail each pops a HintWithBg(Clone) toast. The script follows each tap with "wait 1" and then "show HintWithBg(Clone)". In the mail case there is also an extra "wait 1" after tapping the send button, before the Yes tap. The assertions then read the dumped toast text from the output. The timing is a guess. The toast shows up only after a server round trip or a UI tween, and nothing ties the sleep to that.

The cause is that a fixed delay stands in for a condition. The toast is short-lived, so lengthening the sleep is risky in both directions. Too short and the object is not there yet. Too long and it may already be gone before "show" runs. What I want is to block until the object exists and then dump it at once. I still need to check how it handles a timeout, and that a missing object fails the test clearly rather than hanging.

So in this file I replace the numeric wait before each toast check with "wait HintWithBg(Clone)". In the blacklist test the wait goes right after tapping Btn_remove, and the list and toast are shown together afterwards. In the mail test I drop the trailing "wait 1" after the Yes tap and wait for the toast instead. The CheckPlayerInfo dump follows unchanged. I leave the other "wait 1" steps alone, since they wait for dialogs that stay open.

Edge cases are worth a thought. If an earlier toast is still alive, the wait could return at once on the stale clone. In these scripts each test shows only one toast, so that is fine here. In the settings test several toasts come in a row, and someone should confirm they replace one another rather than stack. The other test classes, including settings, captain, research and galaxy, get the same treatment so the pattern stays the same.

The tests themselves are what guard this. The existing assertions on toast text and on the blacklist before and after state must keep passing, and "Exception" must still be absent from the output. Reliability across slow runs is the real check. I would also make sure that a wait on an object that never appears shows up as a failure.